The meal application field types are being merged so that duplicate names share one value. This validation task must still find the form's foster field. Otherwise it picks up the wrong checkbox, or none, and applications are validated against the wrong answer.

Right now the task finds fosterField by matching FieldType.Type against FieldTypes.FosterChild. In the updated service contract, FosterChild is no longer its own member. It is an alias set equal to Emancipated, while StudentFoster becomes equal to Foster. Foster is also the only foster value left in the control's slot map. So the existing lookup would still compile, but it would quietly match an emancipated field instead of the foster one. The fix is to look up FieldTypes.Foster, the canonical value. Keeping the old name is a trap because nothing warns when an alias now means something else.

Other lookups that use old alias names probably need the same review. Any saved forms that still carry the old foster value may need a look as well. A test should build a form that has both a Foster field and an Emancipated field, and check that the task treats the Foster one as the foster field.